The example program repeats the same element-printing loop four times. It prints ROCO elements twice: the plain selection and the "Logicals" port output. It prints Selmelio elements twice in the same way. Each copy has to pick the right parameter dictionary, ROCOParameters or OwvParameters, by hand. That makes the example harder to read. It also makes it easy for one copy to drift from the others when the output format changes. Each element kind should be printed in one place, and the output should stay exactly as it is today.

Today the example walks a List<ROCOElementInfo> right after ROCOElementsByParameter and calls PrintElement with Id, Name, FamilyName and ROCOParameters. It then repeats that foreach inside the lambda it passes to PrintPorts for the "Logicals" result, after casting the output to List<ROCOElementInfo>. The Selmelio side repeats the same pair, with SelmelioElementInfo and OwvParameters. So there are four near-identical loops. They differ only in element type and in which dictionary they read.

I'll add two static overloads named Print, one taking List<ROCOElementInfo> and one taking List<SelmelioElementInfo>. Each loops and forwards to PrintElement with the right dictionary. The two direct loops become Print(roco) and Print(selmelio). The two Logicals lambdas shrink to one expression each, casting output to the matching list type and calling Print. The cast has to stay because PrintPorts hands the lambda an object.

A single generic helper would need a way to reach the two differently named parameter properties. That means either a selector delegate or an interface the info types don't share, and it would touch more than this file. Two small overloads are plainer. Overload resolution picks the right one from the static list type, so call sites stay short. I'll leave the ConformTypeAndParameter lambda alone. Its output may not be the same shape, and that needs a look before folding it in.

Behaviour should not change. The same PrintElement calls happen in the same order with the same arguments, so the console output should be identical. The only edge case is the cast inside the lambdas. It is the same cast as before, so it fails or succeeds just as before. The check is to compare the full console output before and after: the ROCOElementsByParameter and SelmelioElementsByParameter listings and both Logicals port outputs should match line for line.